When any CIData getter throws, the exception is reported but every later call is skipped, including Terminate, so the wrapper is never shut down. Terminate should still run, after the getters, even when an earlier getter has failed.

Right now all the calls in this method sit inside one TRY block. That covers the Savecip calls for get_receiver, get_tecfolder, get_clearfile and the rest, and the Terminate call as well. TRY reports an exception and then leaves the block, so a single failing getter also skips Terminate. The wrapper is left running even though the code comments say Terminate exists to shut it down. I'll keep the getters together in the first TRY, so one failure still skips the getters after it. That is the existing, documented behaviour. Terminate moves into its own TRY after the first block.

I could have wrapped each getter in its own TRY. That would change more behaviour than needed. A finally-style construct inside the TRY would work too, even though TRY swallows the exception. A second TRY also keeps Terminate's own failure reported the same way. The comment above the first TRY needs rewording. The existing test, CIDataGet_GetterThrows_TryReportsAndSkipsTheRest, should now check that the later getters are skipped and that Terminate is still called. Its summary must also stop saying Terminate is skipped.